The content modal view misbehaves after it has shown more than one item. Tapping a contact row (YouTube, website, e-mail, map, phone, attachment), the play-video button or the buy button can start several activities at once, sometimes for items shown earlier. A single-image item whose only image is in the slideshow appears blank. Short hex colours like "#fff" pass validation and then crash when applied. Changing the skin before the view is built throws. Location lookups without permission fail silently and keep listening. Each tap should do exactly one thing for the current item, and these paths should not crash.

Right now `ShowContent` and `InstantiateContacts` attach new anonymous lambdas to each contact layout's `Click` and to `_playVideoButtonOverImage.Click` on every call, and never remove them. The handlers that read `_currentInfoContent` still fire once per earlier call. The YouTube, website and e-mail handlers capture the `infoContent` parameter, so they also open earlier items' URLs. The buy button subscribes `buyLayoutClick` on every item that has a URL, and each extra subscription adds one more activity launch per click. Anonymous lambdas can't be unsubscribed, so I'll keep each handler in its own `EventHandler` field. Before building a new one I remove the stored one, then subscribe the new one. For `buyLayoutClick`, which is a method group, a `-=` right before the `+=` is enough. I'd rather do this than pull the lambdas out into methods that read `_currentInfoContent`. The captured-parameter rows would change meaning, and the swap pattern keeps each body where it is.

The buy/price branches also leave stale visibility. In the URL branch, when the price block doesn't run, `_price` keeps whatever visibility the previous item left. In the price-only branch, `_buy` stays visible even though its click is removed. I'll hide `_price` in the first case and `_buy` in the second. In the single-image path, `downloadAndSetImageAsyncForOnlyOneImage` always gets `ImageUrl`, even when the one counted image is a slideshow URL. In that case it should fall back to the first non-empty entry in `SlideShowImages`. The stored-file branch there passes a plain path string to Picasso. A bare path probably isn't resolved as a file reliably, so I'll hand it a `Java.IO.File` instead.

`downloadAndSetImageAsync` has two problems. If the user moves to another item while a download is still running, the bitmap is still added to the carousel. I'll capture `_currentInfoContent` at the start and add the bitmap only if it is still the current item. Its fallback sizing also uses the new `ImageView`'s height, which is 0 before layout, so the width comes out 0. Using the bitmap's own size is a reasonable fallback when the carousel hasn't been measured.

`ChangeSkin` already checks `_header` for null in the first branch. The else branch doesn't, so it throws before `InstantiateView` has run. It should become `else if (_header != null)`. `CheckValidFormatHtmlColor` accepts three-digit hex and any System.Drawing name, but `Color.ParseColor` doesn't accept "#fff" and probably rejects some of those names too. Validation that passes and then crashes is worse than rejecting the value. So after the regex or name check I'll also try `Color.ParseColor` and return false on `IllegalArgumentException`. The doc comment needs to say that "#fff" now fails.

In `GetLocation`, a missing location permission raises a `SecurityException` that the general `catch (Exception)` swallows. I'll catch it first and request fine and coarse location through `PermissionsHelper` with `REQUEST_GEO_PERMISSION_ID`. The caller that handles the permission result still needs a look to see whether it retries. The listener is also never removed, so I'll remove updates in `OnLocationChanged` and in `OnDetachedFromWindow`, null-safe because `_locationManager` may never have been set.

Tests should check that calling `ShowContent` twice with different items and then tapping each contact row, the play button and buy leads to exactly one launch, for the latest item. They should also cover:
- a single-image item with an empty `ImageUrl` loads its slideshow URL;
- `CheckValidFormatHtmlColor` returns true for "#ffffff" and "Red" and false for "#fff" and "#ffff";
- `ChangeSkin` before `InstantiateView` does not throw;
- a slow carousel download for an earlier item does not show up under the newer one.

The inline comments that describe the stacking behaviour also need rewriting.